Indent tax calculations are wrong whenever a product's LocalSalesTax or TaxOnMRP rate has a fractional part. The rate is rounded to a whole percentage before it is used, so 12.5% is treated as 12% and 13.5% as 14%. Tax on indents should use the exact percentage stored for the product, so that computed VAT values match the configured rates.

Right now iTaxPercentOnPurchasePrice and iTaxPercentOnMRP are declared As Integer. Each row's LocalSalesTax and TaxOnMRP values are assigned to them, and that assignment rounds any fraction with banker's rounding. The comment even notes this: 12.5 becomes 12 and 13.5 becomes 14. So any product with a half-percent or other fractional rate gets its tax computed on the wrong percentage. MRP and PurchasePrice are already Doubles, formatted to two decimals. The fix is to declare both percentage variables As Double so the reader value keeps its fraction. Then the rounding comment no longer holds, and it goes. I'm keeping the "i" prefix to keep the change small, even though it now suggests the wrong type. Renaming would touch every use site for no behavioural gain.

Some things stay as they are. The variables are still declared once for the whole result set and not reset per row, so a NULL rate still carries the value from an earlier row. Before the first assignment, a Double starts at zero just as the Integer did. I still need to check the code that consumes these percentages to compute dVatValue. Any integer division (\) or CInt there would drop the fraction again. A test should use rates like 12.5 and 13.5 and check that the VAT values follow the exact rates, not 12 or 14.